The test host has no way to put a player in the air on purpose. Its `body` command reports only the tumble body's state and velocity, not how the player itself is moving. That leaves air steering untestable. For example, there is no check that a bird steers toward the input while airborne and keeps its speed. I want a `jump NAME VX VY VZ` command that launches a player off the ground at a given velocity, and I want `body` to also print the player's own movement velocity. Tests can then assert on mid-air motion directly.

Today the host's commands can hurt a player, make them tumble, and ask them to untumble. `PrintBody` looks up `avatar.tumble`'s Rigidbody and prints whether the player is tumbling, grounded, gravity on or off, that body's linearVelocity, and the wings gauge, which it reads through reflection on `tumbleWingTimer`. Nothing in it reads the avatar's own Rigidbody. When the player is standing or in the air without tumbling, the printed velocity belongs to the tumble body, not the body that actually moves. I can't see where the player is heading.

For the jump I want the simplest reproducible launch, not a real jump input with timing. I set `isGrounded` to false on the avatar, write the requested vector straight into its Rigidbody's linearVelocity, and run a Frame so the state settles like every other command does. Going through the real jump path would tie the test to jump force tuning. The question is steering, not jump height. Clearing `isGrounded` matters because grounded movement code would probably override or damp the velocity otherwise. I still need to check that nothing resets it before the next physics step.

`body` keeps its existing output exactly and appends a "moving x y z" segment after a semicolon. It uses the same two-decimal format, read from `avatar.GetComponent<Rigidbody>()`. Appending rather than reordering keeps existing regexes on the `[Body]` line working. Arguments are parsed with plain float.Parse. That could misbehave under a comma-decimal culture, but it matches how `hurt` uses int.Parse, so I'll keep it consistent.

The test for the bird's air control should jump the Host forward at 5 on z, hold D for 0.6, step 30 frames, and then read body. The assertion pins that the x speed has turned toward the input at close to 5 (4.9x), that y is 0.00, and that z has almost decayed to below 1. In short, direction follows input and speed is kept.